At the start, the base can open the 活動報告 (login report) while the pupils' records are still being read from the server. The report then pays and clears only what has arrived so far, and gifts that come in later are missed or reported separately. The report should wait until the start's read has finished, so one report shows all of it.

Today the base's check pushes a TYPE_LOGIN SubForm as soon as pupilLoginInfo_ shows gifts, or counts above the saved arms/target selections. Those counts can already be nonzero from a previous start that left them unpaid in the save. Meanwhile the start's background read is still adding the server's gifts into pupilLoginInfo_. The report pays and clears the counts it opened with, so anything the read adds after that is lost or turns into a second report. I'll give apdat_ a public flag, pupilLoginReading_. The read sets it when it begins, clears it in the main-thread callback just before AutoSave, and also clears it in the catch so a failed read doesn't block the report forever. The base will check !apdat_.pupilLoginReading_ alongside the existing conditions.

The test should seed unpaid counts in the save, have the server return 30G more, and assert a single report showing 530G. After pressing A, it should check that money rose by 530.